Condition and key-matching logic in the SQL Server to MongoDB conversion services compares operator selections against the bare numbers 0 and 1 to mean AND and OR. This is hard to read and easy to get wrong. The checks should state the operator they mean by name, with no change in behavior.

In this file, the key-filter building code checks `findType == 0` in two places. One is where a key value is null: a null optional key is left out of the filter, and a null mandatory key aborts the search or throws. The other is the non-null branch that looks at `mongoColumn.CompareValueType`. Elsewhere, `ConditionOperatorSelectedIndex == 1` is taken to mean OR, so one match is enough. The magic numbers hide what is meant. A reader has to rely on comments like "//OR" or guess that 0 means AND.

I'll compare against `(int)SQLOperatorEnum.AND` here and `(int)SQLOperatorEnum.OR` in the condition-filter code. I'm casting the enum rather than turning `findType` or the selected index into the enum type, because both are ints tied to UI indices and callers, so a narrow change keeps the scope small. This only holds if AND is 0 and OR is 1 in that enum, and I need to check that. Existing tests on AND/OR filtering should pass unchanged. A test that pins AND to 0 and OR to 1 would guard the mapping.